In the settings window, clicking a sidebar navigation button or a screen tile on the Display page sometimes does nothing, or moves the window instead of acting, when the click lands on the element's background rather than its text. These clicks should always navigate or pick the screen, while dragging on empty parts of the window should still move it.

The window has a left-button-down handler that calls DragMove whenever the press is down and the original source is a Border or Grid. That is meant for empty background. But the nav buttons built with a Tag of the page key and the screen tiles on the Display page are Borders too. Their actions run on MouseLeftButtonUp: Navigate(key), or setting S.DisplayIndex, saving and navigating to "Display". A press on a button's bare padding, or anywhere on a tile with no child, has the Border as its source, so DragMove starts. It runs modally and likely consumes the button-up, so the click is lost or turns into a drag. Clicks on a child element never hit this, which is why the problem is intermittent.

I could make the window handler smarter, for example skip Borders with a Tag or a Hand cursor, or walk up the visual tree. That ties the drag logic to how the clickable elements look. Instead I'll give each clickable Border a MouseLeftButtonDown handler that sets e.Handled. Since the window handler is probably a plain bubbling handler (I need to confirm it isn't a Preview event or registered with handledEventsToo), the press stops before it reaches it. MouseLeftButtonUp still fires, so hover and navigation stay as they are. I'll also update the comment on the drag handler. A test should check that clicking a nav button's padding navigates, that clicking a tile selects that screen, and that dragging empty right-column space still moves the window.